The stats panel's eggs count comes out wrong when a family has foals. With only the first foal it shows one too many, and with both it shows one too few. The count should be the player plus one per bonded mate plus one per foal, so that the panel reflects the real family.

In SimManager the eggs count starts at 1 and adds one for each bonded mate in mateAnimals. Then it checks hasPup2 first: if true it adds one, otherwise if hasPup1 is true it adds two. The comment above the code describes exactly this backwards rule. So a player with one mate and only the first foal sees 4 instead of 3, and a player with both foals gets less credit than one with a single foal. Because the branch is ordered on hasPup2, a second foal implies the first is counted too. The smallest fix keeps that order and swaps the increments, adding two for hasPup2 and one for hasPup1 alone. I also need to rewrite the comment so it matches.

I could count each flag on its own instead. But that would change the result if hasPup2 is ever set without hasPup1, and I'd rather keep the existing structure.

A test should start with HasMate0 and HasPup1 saved and expect stats_eggsEatenLabel to read 3. It should then add HasPup2 and expect 4.